Enumerating printer ports breaks when the application runs as a 64-bit process. Walking past the first returned port entry reads from a bad address, so later entries come back wrong or the process crashes. Port enumeration needs to work reliably on both 32-bit and 64-bit.

The loop over the native port buffer marshals each PORT_INFO_2 entry with Marshal.PtrToStructure, then moves tmpPort forward by Marshal.SizeOf(typeof(PORT_INFO_2)). To add that size it casts tmpPort to int. In a 64-bit process this truncates the pointer whenever the buffer sits above the 32-bit range, so the next entry is read from a wrong address. The existing comment already admits this. Only the first entry is safe, because it is read before any arithmetic.

Casting to long instead keeps the whole address on both architectures, and the stride stays the marshaled struct size. IntPtr.Add would also work, but the long cast is the smallest change and matches the existing style. The comment should drop its note about truncation. Other places in the project that do pointer math through int probably need the same check. A test should enumerate ports in a 64-bit process and confirm every entry's fields read back correctly, not only the first.